When a property sheet opens with runtime property pages, the page it opens on is wrong. The sheet's starting page should take the runtime pages into account, because a runtime page may be the one the sheet is meant to open with.

Right now the method that builds the property sheet sets propertySheet.PageType = pageType early, next to Icon and HelpFile. That is before the static pages are added to propertySheet.Pages and before CreateRuntimePropertyPages runs when supportRunTimePropertyPages is true. If assigning PageType is what selects the opening page, it only sees the static pages at that point. A runtime page that should be the first page shown is not there yet. I infer this from the order of the calls; how PageType resolves to a page still needs a look in the property sheet class.

The fix is to assign PageType after the page loop and after the runtime pages are created, with a comment saying why it comes last. I prefer this to teaching CreateRuntimePropertyPages to reselect the page, because then there is one place that decides the opening page. The event handlers and the other properties stay where they are. A test should build a sheet with supportRunTimePropertyPages on, whose pageType names a runtime page, and check that the sheet opens on that page. A second test should check that a sheet without runtime pages still opens on the same page as before.